The exporter can't be tested on its richer data today: galleries, event details, map coordinates, custom fields and their files, and article links. The test seed only clears the basic news, category, tag, document and link tables. So rows left by one test could leak into the next and skew the results. Each test needs to start from a clean database covering all of these tables.

The reset helper runs one SQL batch. It deletes from LanraVexNews, the category, tag and document tables, LanraVexNewsLinks and sqlite_sequence. Then it inserts the baseline categories and articles. A new export test writes to more tables. It sets a portal's gallery setting and adds a gallery with media and per-article gallery settings. It also adds event data, Google Maps coordinates, and custom field groups, fields and values. Seed.Reset doesn't touch any of those tables, so their rows would survive between tests. Because the test relies on GalleryID 1, GroupID 1 and CustomFieldID 1, leftover rows would also break those assumptions.

I'll extend the same DELETE batch rather than have the test clean up after itself. That keeps reset in one place for every test. The sqlite_sequence delete has to stay last so autoincrement IDs restart for all the new tables too. The new test should pin down several things: the gallery title and custom field group name in the XML, the event location, latitude, media info and thumb width, the custom field file path, the flattened article link string, and the custom field file inside the zip.